When the account password or the presence status text contains characters that are special in XML, such as an ampersand, a less-than sign or a quote, the client sends them into the stream as raw text. With plaintext login the server then receives a malformed `<password>` element, so authentication fails or the stream breaks for users whose passwords contain these characters. Setting a status like "Lunch & meetings" produces a broken presence stanza in the same way. Both values should reach the server as well-formed XML that carries exactly the text the user supplied.

Two places in `XmppClient` build outgoing XML by string concatenation through the `ipw61aa.a(...)` helpers. During login, when the server asks for a `password` element, `authMechanism == AuthPlaintext`, and no digest was offered, the reply appends `"<password>"`, then `GetPassword()` unchanged, then `"</password>"`. `SendPresence` does the same for presence: a fixed `<show>` value from `PresenceShowValues[presence]`, then `<status>`, the `status` field unchanged, and `</status></presence>`. In both places a user-supplied string goes straight between tags. Any `&` or `<` in it yields text the server's parser rejects or reads differently from what was meant.

The fix is to escape those two values at the point where they are inserted. I plan to wrap `GetPassword()` and `status` in `EscapeXml(...)`. That helper probably already exists in this class or its base, because nothing else in the project changes with this, but I still need to check that it handles `&` first and covers `<`, `>` and quotes. I prefer escaping at insertion over escaping in the property setters. `GetPassword()` may be used elsewhere, for example in `ComputeDigest()`, where the raw value is needed. Storing an escaped status would also show users their own text back in altered form. The `<show>` value comes from a fixed table and the digest is a hash, so neither needs escaping.

For edge cases: an empty status or password still gives empty elements, as before. A value that already contains something like `&amp;` gets escaped again, which is correct, because the user's literal text is what has to arrive. I should also look for other spots that concatenate user text into stanzas, such as usernames, resources or message bodies, and decide whether they need the same treatment. I'm keeping this change to the two reported cases.

Tests should cover plaintext authentication with a password containing `&`, `<` and `>`, checking that the sent `<password>` element is well-formed and that a parser recovers the exact original password. A second test should set a status containing these characters and assert that the presence stanza parses and that `<status>` holds the original text. A third should confirm that ordinary passwords and statuses come out unchanged.